In the MDF-e window, the state pickers (UF for the standalone NF-e, unloading, route, loading, origin and destination) need to list the Brazilian states. The manifest stores each state as its abbreviation and compares it with the branch's and the cities' UF. Each picker should show every state once, and its value should be that abbreviation so the saved manifest and those comparisons stay correct.

The window's constructor fills cbVeiculo from VeiculoBLL.listAllAtivos, and it gives the UF combos no items in code. I want to build the state list once from Enumerators.UF and add it to all six combos: cbUFNFeAvulsa, cbUFDescarregamento, cbUFPercurso, cbUFCarregamento, cbUFOrigem and cbUFDestino. Other windows in this round fill their enum combos with the integer value of the enum. Here I use toStringDescription for both Text and Value. The manifest works with the abbreviation, so an integer value would never match the branch's or a city's UF. I apply Distinct because Enum.GetValues repeats a value when two names share it. The change needs the Util.CustomClasses import for ItemCombobox.

One array of ItemCombobox instances goes into all six combos. I should check that DevExpress accepts the same item objects in several editors and keeps each combo's selection separate. I also need to check whether anything else fills these combos, which would cause duplicates. A test should confirm that each combo lists every state exactly once, that a selected value equals the abbreviation, and that the branch's UF finds its matching item.